The tour assignment page in the Ressourcenmanager still follows an older page pattern. It takes the client from a start-menu control, filters with a search box of its own, sets up its grid through a query-parameter object, and saves with the grid's area id and no explicit connection. It also opens a connection from a local connection string and closes by calling the main window's close handler. It should work like the other sub-pages: it uses the client chosen at start, the shared search control and the shared database connection, and it closes through the common lock-screen route, so it loads, filters, saves and closes reliably.

Today the page creates a bare clsMainPagePropertys and sets lngActClientID from txtStartmenuUserCustomer.Tag when it loads. The search handler reads txtSearchBox.Text. BuildGrid gets a clsFlexiQueryParameters with module "Ressourcenmanager_Tourenzuweisung" and source 29. SaveData takes UC_Flexi.AreaID and leaves the connection argument empty. SetNK_Haltung builds a SqlConnection from strLocaldbconnection_String. The close button disposes the grid and then casts Application.Current.MainWindow to call btnCloseRes_Click. All of these tie the page to the main window or to page-specific controls instead of to the shared page infrastructure.

The fix is to make the page describe itself. I construct SubPagePropertys with 98 and set lngSourceID and lngAreaID to 29, strTableIDField to "TStreckID" and ObjPage to Me. Everything downstream then reads from that object: BuildGrid gets the module name, 29 and SubPagePropertys.lngDBObjectID, and SaveData gets SubPagePropertys.lngAreaID. The alternative would be to keep UC_Flexi.AreaID or rebuild the parameter object, but the page's own properties already hold the source and area. Keeping one place for them avoids the page and grid drifting apart. I still need to check what the 98 argument means and that lngDBObjectID is filled by the time GetAndShowTourplanning runs.

For the client, I stop reading the start-menu control. My understanding is that MainWindow already puts the chosen client into lngActClientID, so the Loaded handler leaves it alone and only notes that. I'll check that the value is really set before this page loads, because otherwise the tour query runs without a client.

Search moves to the shared UC_Search control. Its text is reached late-bound through Content.children(0).Text. That only works if the control's content is a panel whose first child is the text box, so I'll confirm that layout. The predicate now goes on UC_Flexi.GetDGMain().Items.Filter instead of on ItemsSource. The grid's source is probably a DataView, and I still need to check that the view WPF wraps around it accepts a predicate filter, because some collection views refuse one. Empty search text leaves strFilter empty. FilterClient has to let every row through in that case. The code still cuts the last OR off the built filter, and that trimming stays as it is.

Connections come from MakeNewSQLConnection with strActServer, strActDatabase, strActSQLUser and strActSQLPassword, both in SetNK_Haltung and as the connection argument to SaveData. Handing a fresh connection to SaveData on every saved row raises the question of who closes it. That needs a look inside SaveData. Closing now calls UC_Flexi.Dispose, which releases the grid's rows and table, and then SwitchLockScreen with strActModul, NavigationService.Source.ToString and False. NavigationService is Nothing when the page isn't hosted in a frame or navigation window, so the close path assumes frame hosting.

Tests should cover these points. Loading the page doesn't change lngActClientID. Typing in the shared search control narrows the grid and clearing it shows all rows again. BuildGrid receives lngDBObjectID from SubPagePropertys. A save on tblWDTourenStrecken with "TStreckID" uses area 29. Closing disposes the grid and unlocks the module without touching MainWindow directly.